The home screen controller sets every UI colour with explicit byte casts on each channel, such as new Color32((byte)200, (byte)200, (byte)200, 255). The casts do nothing: the literals already fit in a byte, and the alpha argument in the same calls has no cast. They make the dark-mode, music and sfx toggle code noisy and harder to scan when tuning colours. Please tidy these colour constructions so they read cleanly and consistently. Every colour the player sees, in both light and dark mode and for both toggle states, must stay exactly as it is.

In HomeMan, colours are built in the startup code that reads the "Dark" preference and the sfx and music state, in the music fade routines, in the sfx toggle and in the dark-mode toggle. In each place a Color32 gets its red, green and blue values wrapped in (byte) casts while the alpha is a bare 255. The code has values like 200, 47, 89, 168, 167, 165, 88, 218, 220 and 76 for the channels. All of them are integer constants in the 0–255 range.

The casts are redundant because of how C# handles constant conversions. Color32's constructor takes four byte parameters. An int constant expression whose value fits in the target type converts implicitly to byte, so new Color32(200, 200, 200, 255) compiles and binds to the same constructor. The unadorned 255 for alpha already relies on this. The casts only add noise and are inconsistent with the alpha argument.

I considered two alternatives. One is switching to Color with 0–1 floats. That would make me convert every value and risk rounding differences, and it changes the type assigned to Image.color and Camera.backgroundColor. It also changes the type assigned to the text colours. Those accept Color, but the goal is no visual change. The other is pulling the shades into named fields. That is a larger refactor than asked for, so it should be its own change. Dropping the casts keeps the literal values identical, so each colour is provably unchanged, and the result matches how alpha is already written.

Edge cases are mostly about making sure nothing silently shifts. Every value I remove a cast from is an in-range constant, so the compiler accepts it without an explicit conversion. If any were out of range or non-constant, it would fail to compile rather than wrap, which is the safe direction. I keep the ternaries for sfxImage and MusicImage intact: when ssfx == 0 or when the music is not muted, they give 89,89,89, and otherwise 168,167,165. Both branches remain Color32, so the conditional's type is unchanged. The txts loops keep their odd "if (i == 3) { i = 7; }" skip and their bounds exactly as they are. This is not the place to touch that logic. The same goes for the GetFloat comparisons against -35 and -40 in the music fade.

Nothing outside this class needs to change, since no signature or behaviour moves. I'll do the whole file in one pass: startup, both music routines, the sfx toggle, and both branches of the dark toggle. That way no casted leftovers remain and the style stays uniform. It's probably worth searching the rest of the project for the same (byte) pattern in other managers, but that can be handled separately.

There's little behaviour to test here beyond compilation. A check that fits is a play-mode test or quick manual pass. It should toggle dark mode on and off and confirm DarkSwImage, the camera background and the affected txts entries get exactly the same RGBA values as before. For example, 47,47,47,255 for the dark background and 218,220,220,255 for the light one. It should also flip sfx and music and confirm the 89/168 greys on sfxImage and MusicImage. If it asserts Color32 equality, any accidental value change from the edit would show up.